The ElementCopy methods on the FileSystem, FTP and SFTP configuration elements name their new instance "test". This reads like leftover scratch code and hides the method's purpose, which is to return a field-for-field duplicate of the element. Other parts of the dispatcher configuration use equally misleading local names, such as "python" for a cache element and "txtRO" for a file-system control. The names should say what the objects are, so the configuration code is easier to read and review. Behaviour must not change.

Each ElementCopy builds a new element of the same type, assigns it every property from the current instance, and returns it. FileSystemElement copies Directory and FILENAMEDATEFORMAT. FTPElement copies Port, Host, UsePassword, Password, Username and FTPPath. SFTPElement copies IP, Port, FTPPath, Username, Password, PK, UsePassword and UsePK. The only problem is the local name "test", which suggests a throwaway or test fixture rather than the returned copy. I am renaming it to "copy" in all three methods. I keep the property-by-property assignments as they are and do not restructure them.

This is part of a broader naming cleanup in the same namespace and its CustomTargets.DB sub-namespace. "python" becomes "cacheElement" in the cache form, and "txtRO" becomes "fileSystemControl" in the file-system manager. In the HqwebOpssys element, ElementCopy also goes from "test" to "copy". There the change is more than a rename: the password is read through the Password property instead of being converted from base["Password"] with a PasswordConverter. That one needs its own check that the property getter returns the same decoded value.

For the three elements in this file, the renames are purely local. Behaviour is identical, and the copied fields stay exactly the same. A useful test would build each element with distinct values for every property, call ElementCopy, and assert two things: the result is a different instance of the same type, and each listed property matches. That pins down the field coverage, so a later edit cannot silently drop a property such as UsePK or FILENAMEDATEFORMAT.